In the business-layer class for average weekly earnings, every data-access method calls its data-access object through a local variable named simply `obj`. That name says nothing about what the object is. Sibling business classes use other names for the same role, such as `obj` or `transaction`, so readers must check the declaration each time. I want the local in every method of this class to clearly identify the data-access object, consistent with the sibling classes being tidied at the same time. Behaviour must not change: same calls, same arguments, same return values and the same exception handling.

Each public method of this class follows one shape. It sets a `blnRtn` flag to true and creates a fresh `clsDALAverageWeeklyEarnings` in a local called `obj`. Inside a try block it assigns the result of a single data-access call to `blnRtn`, and then it catches `System.Data.SqlClient.SqlException`. The calls are SelectRow, SelectRows, DeleteRow, DeleteRows, SelectByFKEmployee, SelectByFKUser, DeleteByFKEmployee and DeleteByFKUser. The methods differ only in which one they invoke and what they pass through, whether a primary key, a foreign key or a ref data table.

The problem is readability and consistency, not correctness. `obj` is the most generic name possible. In a business layer, a method can also hold a validator or other helpers alongside the data-access object, and `obj` does not tell them apart. The sibling business classes are moving to names that state the role, so leaving this file on `obj` would keep the inconsistency that makes the layer harder to scan.

I'll rename the local to `objDAL`. Some sibling classes use the longer `objDALPreviousEmployment` or `objDALPortalTransaction`, and I considered `objDALAverageWeeklyEarnings` here. But this class deals with only one entity, and the type name already sits on the same line, so repeating it adds length and little information. `objDAL` matches what the planned-period class is getting, which has the same generated shape as this one. The prefix marks it as an object and the suffix marks it as the data-access layer, which is all a reader needs in these short methods.

The rename has to be complete within each method, covering the declaration and every use. The obvious use is the call inside the try. I also need to check whether any catch or finally block touches `obj`, for example to dispose it or log through it, because a missed reference would fail to compile. The methods between the delete-all and the foreign-key lookups are probably insert and update methods. They still need a look. If they create a `clsDALAverageWeeklyEarnings` as `obj`, they should get the same name for consistency. I should also make sure no method already has another local or parameter named `objDAL`, since C# rejects that collision, and that `obj` is not a field of the class that a method relies on.

Nothing else should change. The flag names, the exception types caught, the order of statements and the arguments passed to each data-access method all stay as they are. The blank line some methods have between the declaration and the try can stay too. This is a local rename, so callers of the public methods see no difference, and neither the signatures nor the data-access class need touching.

For verification, the build is the main guard: a missed reference or a name clash shows up as a compile error. Beyond that, any existing tests of this class should pass untouched. If I add anything, it would pin down that each public method still calls the matching data-access operation with the same key or table and returns its result, for example that DeleteRowsByFKUser still ends up in DeleteByFKUser. That guards against a copy-paste slip while editing these near-identical bodies.